Views look up their view names and event names from several separate holders: ViewName, GameEvent and EventDefine. This scatters identifiers and invites mismatches between senders and listeners. All views, including Spawner, should take names from one shared constants source, so that every sender and listener agrees on the same strings.

Right now Spawner's Name returns ViewName.Spawner. It registers for GameEvent.E_SpawnAddBlock and switches on that same value in HandleEvent. There it casts the payload directly to SpawnItemArgs and calls SpawnBlock with arg.BlockID. Other views mix in EventDefine too; UIPause uses it for E_Pause. Several sources of truth mean a sender and a listener can silently drift apart. I'm moving Spawner onto Consts: V_Spawner for the name and E_SpawnBlock for the event. The registration and the case label must change together, or the event never reaches the handler. I'm not adding a wrapper or an alias. The other views are being converted to Consts in the same pass, so one flat class is simplest.

The new constant is named E_SpawnBlock, not E_SpawnAddBlock. So every sender of the spawn event probably needs to switch to Consts.E_SpawnBlock, and whatever else still references ViewName.Spawner needs a look. The direct cast stays as it is, so any sender must still pass SpawnItemArgs. A test should send Consts.E_SpawnBlock with a SpawnItemArgs and check that SpawnBlock runs with that BlockID. It should also check that the Spawner view resolves under Consts.V_Spawner.